The dentist-cabinet treatment tests and the instrument tests drive the same session through the same typed drags, but each class keeps its own private copy of the steps. Installing the saliva tube, opening a case, scraping with the probe, the global syringe, sealing a tooth, and removing the tube before choosing braces are all written twice, and some appear inline as well. The copies have already drifted slightly. I want one shared set of these steps for both test classes, so that a change to a step happens in one place. The tests should keep doing exactly what they do today.

TreatmentTests and InstrumentTests both derive from EngineTest, and each declares its own static At and Teeth. TreatmentTests has an InstallTube that calls Run(2) before dragging the SalivaTube to 2.9 0, and it has RemoveTubeAndChooseBraces. InstrumentTests has a Case(task) that sets the "Task" pref, opens DentistsCabinet, runs two seconds and drags the tube. It also has Scrape, GlobalSyringe and Seal. TreatmentTests repeats the probe strokes, the syringe loop and the seal-probe drag inline. InstrumentTests does the same with the tube drag in one test and with the tube-removal-plus-Brackets3 sequence in another.

I'll move all of this into an abstract CabinetTest that sits between EngineTest and the two classes. Play, Open and Run come from EngineTest, so the helpers can stay protected static and call them unchanged. A separate static helper class is the other option, but it would need those EngineTest members to be reachable from outside the hierarchy, and every call site would need a qualifier. A base class keeps the call sites reading exactly as they do now. The Invariant import moves along with At and Scrape, so both test files can drop the FormattableString using. Helpers that only InstrumentTests uses, such as Enabled, Expression, Magnify and the nippers/implant step, stay where they are.

The tricky part is Run(2). In TreatmentTests it lives inside InstallTube. In InstrumentTests it lives in Case, before the tube drag. InstrumentTests also has a test that taps Water/Cover and checks the r-20 reminder before installing the tube by hand, so the shared InstallTube can't carry its own wait. I'll make InstallTube just the drag and "wait 6", and let Case do the pref, the Open, Run(2) and then InstallTube. The TreatmentTests case-zero test doesn't set a task, so it can't use Case. It will call Open, then Run(2) explicitly, then InstallTube, which keeps its timing identical. I'll add a short note there saying that no stored task means the cabinet starts at case zero. The zoom test's pref-open-install sequence becomes Case(4), and that is the same sequence as before.

Scrape ends with "up" and "wait 4". The old inline version in the case-zero test went straight from that wait into "down Toothbrush", so the shared version ends at the same point and the Toothbrush drag follows it. GlobalSyringe ends with "up", "wait 5", just as the inline loop did. In the zoom test, only the "down GlobalSyringe" part moves out of the preceding Play call, after "up" and "wait 4". Seal keeps the 0.7 offsets on both the SealMaterial and the tooth. The finish-button test in InstrumentTests becomes RemoveTubeAndChooseBraces followed by a separate "click FinishButton", "wait 11". The whole sequence of typed commands is unchanged.

The scene builder's DentistsCabinetFinish is part of the same cleanup. It builds the background, Roza and the six patients inline, and it can use the shared builder pieces instead: Cabinet, Roza, and a Patients helper whose results get wrapped in TypedCharacter by index. That file then drops the List, Spine and UnityEngine usings and needs only Linq. I still need to check that those builder helpers produce the same objects and names the finish controller expects.

No new test is needed. The point is that every existing case in both classes runs the same command stream and still passes, especially the case-zero bill, the zoom-to-each-caries assertions, and the saliva reminder that fires before the tube goes in. If one of those timings shifts, the likely cause is a misplaced Run(2).